Sound playback has several faults. A sound file that failed to load once is never retried, even after the file appears. Asking for a sound that is still loading can start a second load. Built-in sound effects are looked up under the wrong resource path. Changing the voice volume has no effect on voice playback. All of these should work as expected.

When the dictionary entry for a path exists but is still null, the play routine only logs "読み込み中" and does not return, so it probably goes on to the loading code and fetches the same file again. When the WWW request reports an error, the null entry stays in `clips`. From then on that path looks as if it is always loading and is never fetched again. The fix is to return right after the "loading" log, and to remove the entry when the request fails so the next call starts a new load. The built-in fallback joins "SE" and `name` with no separator, so it needs "SE/". The volume update loops over `SEsources` but not `VoiceSources`, so it needs a matching loop that applies `volume.Voice`.

The test should create the missing file, call Play twice in a row, and check that the clip plays exactly once. That shows the retry works and that no duplicate load happens. It should then set the voice volume and check that the voice sources pick it up.